When a deploy setting task hits an exception during its retry loop, the retry check itself can crash. This happens if the exception has no WebException inner exception, or if it is not a BrPhoenixIOException. Such failures should be handled like any other non-retryable error instead of throwing a NullReferenceException that hides the real error.

Inside the catch, the retry condition casts ex.InnerException to WebException with "as" and then reads .Status. It also casts ex to BrPhoenixIOException and calls getErrorCode(). Either cast yields null when the exception has a different shape, such as a timeout with no inner exception, a plain IOException, or an inner exception of some other type. Dereferencing that null throws a NullReferenceException from inside the handler, and the original error is lost. The comment describes the intent: retry a 401 on the first 30 attempts, and otherwise fall through and keep the previous status or null.

Null-conditional access fixes this with the least change. A null cast makes the comparison against ProtocolError or 401 false, so the exception takes the existing non-retry path rather than crashing. I prefer this to adding explicit type checks or a separate catch clause, because the condition stays one expression and the i < 30 bound is untouched. A test should pass a non-WebException inner exception and an exception that is not a BrPhoenixIOException. Both should fall through without retrying and without a NullReferenceException. A 401 ProtocolError should still be retried.